In lava-to-stone groups, two things go wrong. When the group faces Down, the block that loses its ground tag is off by one from the block being detached. The final block never gets its stoned step once the animation time reaches the end. Both should behave consistently, so every block finishes and is tagged correctly.

In the detach code, when orientation is Down or Up, I set the "NoGround" tag on lavaToStoneItems[i], the same index as the tab[i] being unparented. For Down orientation the item order seems to be offset by one from tab, so the tag lands on the wrong block. I'll index i + 1 for Down and keep i for Up. This probably relies on tab and lavaToStoneItems being ordered differently for Down. That still needs a look, as does whether i + 1 can reach Length for the last index.

In the animation update, i is computed from Length × animationTime. Once animationTime reaches 1, i is at or past Length and the method returns early, so the catch-up loop never stones the last block. Instead of returning, I'll clamp i to Length - 1 so the loop still runs through the end. A test should check that the final block gets stoned exactly once at the end, and that the Down tag falls on the expected block.